The game screen's UI controller no longer builds, because the car lookup it uses to fill the blueprint list now hands back a different car type. The blueprint list should still show each car's localized name, and the controller should compile cleanly again.

When the blueprint list is filled, the loop over ids puts each result of CarContainer.Instance.GetCar(id) into a local declared as CarType. It then reads localizationId from it, gets the name from LocalizationManager, and adds a blueprint with SpriteHolder's blueprint sprite. GetCar probably returns the new CarData type now, which probably lives in the MIVEFEN namespace. So I change the declared type and add a using for MIVEFEN, rather than fully qualifying the name or switching to var. That keeps the explicit style the file already uses. The header also pulls in UnityEngine.Rendering and UnityEngineInternal. I remove both while I am touching it, though I still need to confirm the file really doesn't use them.

I also have to check that the new type still has a localizationId that matches the old keys, or the names will break silently. Other callers of GetCar elsewhere in the project probably need the same change. A test should check that each id gives exactly one blueprint and that its label is the localized text for that car.